When a player casts a borrowed spell, the check for whether they can also target enemy creatures ignores the extra cost of borrowing. As a result, enemies get offered, or get affected, even when the caster's Mana cannot cover both surcharges. Targeting should reflect the full price the caster will actually pay.

Today SpellCast.ChooseEnemy and ChooseAny ask SpellRules.CanAffordAgainstOpponent whether the caster can pay the form's Mana cost plus the Will surcharge. That check only sees the spell definition and the form, not which card is being cast. A borrowed card carries its own surcharge. So with Hexerin on the other side and just enough Mana for the borrowed price, the enemy creatures are still offered as targets. The fix belongs in the affordability check itself. It should take the CardInstance and add the borrow surcharge, which MainPhaseRules probably already computes for the plain price. Patching each caller would duplicate that arithmetic.

Because the signature changes, every caller has to pass Card. That covers both sites in SpellCast and AllTargetable in the effects code. The Sovereign branch there also collects all enemies without checking affordability, so it needs the same guard. A test should pin two cases. First, a borrowed Klingensturm under Hexerin with 3 Mana offers only the caster's own creature. Second, Machtwort Vae paid at its plain price leaves enemies unmodified.